The code that reads the account list file and works out which account is currently selected is harder to follow than it should be. The array holding the decrypted account lines is named computeString, which says nothing about what it contains. Each decryption also goes through a throwaway local before being stored, both here and where the received data file is decrypted. I want these spots to read clearly: the array should be named for what it holds, and the decryption loops should be trimmed, with no change in behaviour.

Today the account list file is read in two places in Form1: once during setup and once later, where old_setting is saved before re-reading. Both read the lines as Shift_JIS and decrypt each one with Form1.DecryptString using password. The results go into an array called computeString. Both then scan that array for the entry containing "&" and set selected_setting to that entry minus its last character. Every decryption first goes into a local enc and is then copied into the array. The same pattern appears where receiveData is filled before server is taken from receiveData[0].

Nothing is broken. The problem is readability. computeString is a misleading name for decrypted account entries, and the enc temporaries add a line each without adding meaning. I will rename the array to accounts in both account-list blocks, since that says what it holds, and assign the result of DecryptString directly into accounts[i] and receiveData[i]. I could pull the shared read-decrypt-scan logic into one helper. But the two blocks are not identical. The first skips empty lines and checks for null before calling IndexOf. The second does neither. A shared helper would force me to pick one behaviour, and that is a behavioural change, not a cleanup. So I am keeping this to renaming and inlining. The difference between the two blocks still needs a separate look.

The edge cases stay as they are. In the first block, empty lines leave null slots in accounts, and the null guard still protects IndexOf. In the second block, every line is decrypted and IndexOf is called on every entry, exactly as now. If more than one entry contains "&", the last one found still wins in both loops.

No other code should reference computeString or enc, because both are locals inside these blocks. A compile confirms that. A useful test feeds a small encrypted account list, with one entry marked with "&" and one empty line, through both paths. It checks that selected_setting equals the marked entry without its final character. A second test checks that server comes from the first decrypted line of the received data file.